The test helpers and detection tests describe fake hosts with bare numbers: 1 for a workstation product type, 9 for an x64 processor architecture, 0x30 for a Professional product. A reader has to look up each value to know which Windows setup is being simulated. They should read as the Windows names they stand for, while the values themselves stay the same.

The `TestHost.Host` helper builds a host description string. Its parameters default to `productType = 1` and `architecture = 9`, and the `Windows10` sample passes `product: 0x30`. The detection tests pass similar bare values, such as 0x01u, 0x08u and 0x06u for editions and 9 or 6 for architectures. Each value means something only if you already know the Windows headers. The test project can probably already see the Win32Api library, which I expect exposes `Winnt` constants such as `VER_NT_WORKSTATION`, `PROCESSOR_ARCHITECTURE_AMD64` and `PRODUCT_PROFESSIONAL`. Using those names documents the intent and guards against typos.

I am adding a `using IXVEVO.Libraries.Win32Api;` directive and swapping the literals for constants. Before each swap I need to confirm that the constant holds exactly the old value, for example that `PRODUCT_PROFESSIONAL` is 0x30. Otherwise the tests would quietly change what they check. The replacements only work if the `Winnt` fields are compile-time constants, since they are used as default parameters and inside `InlineData`. A value with no named meaning, such as the deliberately unknown 0x99u, stays as a number. The tests need no new assertions, because their expected OS names remain unchanged.